The stock journal screen has several faults. Deleting a voucher is checked against the Save or Update right instead of the Delete right. Base unit rates for items loaded with latest rates come out wrong, and case-unit items never get a base rate. Typing an apostrophe in the item search breaks the filter. The row colour button casts to the wrong view model. Any key in the physical stock adjustment list closes it and loads a voucher. Totals are not refreshed after items load. Each of these should behave correctly.

The save path sets StockJournal.SaveMode to "DELETE" when chkDelete is checked. It then passes SavMode, which still holds the button caption, to Util.ValidateRights. The existing comment admits this: a delete is authorised by the Save or Update right. The smallest fix is to set SavMode to "Delete" in the same branch, so the rights check sees the real operation. I also rewrite the comment to say so. I still need to confirm that ValidateRights recognises "Delete" in that exact casing for the access levels it handles.

In the rate-loading block, Pi.InputRate and Pi.SelRate come from GetMrpWiseSelRateAndPurchaseRate. The base unit rate, however, is divided from UnitRate, which is never assigned there. It probably carries whatever value an earlier iteration or code path left in it. Assigning UnitRate from Pi.InputRate just before the unit branches makes the division use the purchase rate just fetched. The branch also compares Pi.Unit to "CASE", while the unit name used for cases is probably "CASES". As written, case items fall through and never get a per-piece rate. I change the literal rather than normalising units more widely, because "OUTER" is already matched literally. I should check the other unit comparisons in the file to confirm "CASES" is the spelling actually stored.

The item search builds a DataView RowFilter by string concatenation. An apostrophe in the search text, common in product names, ends the quoted literal early and makes the filter expression invalid. Doubling single quotes is the escaping RowFilter expects, and I apply it to both the normalised ListName part and the raw ItemCode part. Other filter wildcards such as % or [ are left alone. That matches the existing "contains" and "starts with" behaviour described in the comment.

RowColorButton_Click casts ItemsGrid.SelectedItem to DebitNoteItemsViewModel. This screen's collection is StockJournalItems, so the cast to StockJournalItemsViewModel is the correct one. It still throws when nothing is selected; that case needs a look, but it is outside this fix. PhysicalStockAdjustDisplayGrid_PreviewKeyDown currently reacts to every key, so arrow keys used to move between rows close the flyout. Restricting it to Key.Return lets the user navigate first. LoadVoucher still receives a possibly null row, which the doc comment says it ignores. Finally, the routine that fills StockJournalItems from a loaded voucher ends without calling ComputeTotals, so the summary shows stale totals. I call it once after the loop, not on every add.

Tests should pin down several things. A checked delete box must produce a rights check on "Delete". An OUTER item and a CASES item must get base rates equal to the fetched purchase rate divided by NosPerOuter, and by NosPerOuter times OuterPerCase. A search string containing an apostrophe must filter without an exception. Arrow keys in the adjustment grid must leave the flyout open, while Enter must load the voucher. Totals must match the loaded items immediately after a voucher loads.